The hero's animation-event code no longer builds against the current effect system. Its calls that spawn dust puffs (running, jumping, landing), Guinevere's dash-bash charge puff, the heavy-weapon charge effect, and the finisher and execution blood effects refer to effect categories and a trigger timing that the effect data types do not seem to offer. There is also an unused mesh-tooling import. Please bring this file back in line with the effect API the other character brains use, so the project compiles and these effects fire at the start of their events as before.

Right now HeroBrain's event handler reacts to Spine event strings like "dustjump", "dustland", "attackeffect", "heavyweapon_charge" and the execution events by calling CustomActionData.CreateAllActionEffects or NamedActionData.CreateAllActionEffects. Each CustomActionData call names an ActionDataType such as RunDust, JumpDust or LandDust, and each call passes ActionEffectData.TriggerTime.Immediate. The enemy brains, the Indestructible hit code and ArthalChargeAction are being moved onto the same small vocabulary: TriggerTime.Start everywhere, and data types such as Land, DamagedLight and Attack1. The hero file's names probably don't resolve against those enums, and that would explain the build break.

The cause looks like naming drift, not a change in behaviour. The effects are meant to fire the moment the animation event arrives, and Start is the timing the other brains now use for the same purpose. That includes the enemy landing puff, which used to pass OnActionBegin. So I map every Immediate to Start. For the dust categories I pick the plain movement names Run, Jump and Land. The enemy landing code is being moved to ActionDataType.Land for its ground-impact puff, so that is the natural counterpart. I still need to open the ActionDataType definition to confirm that Run and Jump exist with those exact spellings, and that the hero prefabs' CustomActionData entries are keyed on them. If the serialized data stores the enum as an integer, a rename or reorder could quietly point existing assets at the wrong effect list. That needs a look in the inspector.

I considered adding aliases such as RunDust or Immediate back into the enums so this file could stay as it is. I'm against that. It would fork the API, the other files clearly converge on one set of names, and duplicate enum values make serialized data ambiguous. It is better to change the callers. The string-keyed NamedActionData calls ("charge_puff", "execution_blood2", heldWeapon.chargeEffectName, the effectNames arrays) keep their names and only need the timing argument changed. The trailing boolean and the zero offsets stay as they are.

The using ProBuilder2.MeshOperations line has nothing in this file that relies on it, as far as I can tell. If that package is gone or renamed it would also break compilation, so I drop it. Rewired, Spine and DarkTonic.MasterAudio stay, because they are used in the file.

Edge cases are mostly about unchanged guards. The run-dust call still sits inside its existing condition. The Guinevere puff still requires the dash-bash animation to be playing while the controller is RUNNING. The heavy-weapon charge still checks chargeUp, a non-null chargeEffectTarget and a non-empty chargeEffectName. The execution effects still skip when there are no names or no target, or when there is no currentFinisher or currentTarget. The effect position is still nudged 0.1 toward the camera for the dust events. None of that logic moves, so the only risk is which effect list each call resolves to. Other files changing with this one, such as the enemy and boss brains, need the same treatment. There may be more hero partial-class files with the old names, so I should search the project for the old names.

For verification, compiling cleanly is the first bar. After that, a play-mode check or small test should confirm that each hero event string spawns the expected prefab. The cases are run, jump and land dust from their events, the Guinevere charge puff only during a running dash bash, the heavy-weapon charge effect on the weapon's target, and both execution blood effects. All of them should appear on the same frame as the event, not delayed.